Right now any signed-in user can download a stored CV or evidence file just by knowing its resource id, even when they have no permission to see the person's skills record. A file should only download when the record, as that user is shown it, links to it.

At present DownloadFile only checks that resourceId is not Guid.Empty and that the Resource it loads is not null. It then loads the Resource and streams it. Nothing ties the request to a person's record or to who is asking. The visibility rules that decide what a viewer sees, such as team view, the admin's organisation and read-only access, live in the controller that builds records. This base class knows nothing about them. So I am adding userId and an optional teams flag to DownloadFile, and a protected virtual RecordShowsResource hook. It returns false by default, so a subclass that does not override it serves nothing.

The records controller overrides the hook. DownloadEvidenceFile gets the same signature and check. The links on the Details page must carry userId, and teams where it applies, or the downloads stop working. A test should take the links from the admin's Details page and confirm they return the stored bytes. It should also check that another user who cannot see that record gets an empty body from the same links.